Each monitoring plugin (FTP, SFTP, file, MSMQ) uses its own words for the same status levels, issue types and threshold operators. FTP says OK, ERROR and NotApplicable with INFORMATION, WARNING and CRITICAL issues. MSMQ says PASSIVE, WARNING and ERROR. The file monitor says Ideal. A warning-level FTP result is therefore labelled ERROR, which is misleading in dashboards and confusing in code. The FTP plugin should use the shared vocabulary that the other plugins now adopt: Healthy, Warning, Critical and Unknown statuses, and Normal, Warning and Error issue types. The behaviour and severity of every result must stay the same.

The FTP helper currently works in its own dialect. GetMonitorStatus turns IssueType.INFORMATION into MonitorStatus.OK, WARNING into ERROR and CRITICAL into Critical, and anything else into NotApplicable. Both catch blocks around connection and listing set the monitor to ERROR, mark it orphaned, and record an issue whose type is CRITICAL. The aggregation loop starts at OK and lets each later non-OK threshold overwrite the status until Critical is reached. The threshold operators and metrics are SCREAMING_CASE names such as GREATER_THAN_EQUAL_TO, NOT_BETWEEN and DIRECTORY_SIZE.

The main problem is ERROR. In this plugin it is the middle severity, the one a Warning issue type produces, but the word reads as worse than it is. Alongside that, the file monitor says Ideal, MSMQ says PASSIVE and FTP says OK for the same healthy state. The shared enums are probably being consolidated so that every plugin uses Healthy, Warning, Critical and Unknown, Normal, Warning and Error, and IsEqual through IsNotBetween. I still need to confirm that against the enum definitions. This file then has to follow, or it stops compiling.

I want to translate meaning, not spelling. ERROR becomes Warning, not Critical, because that is the level it represented. The catch blocks therefore set Warning, and GetMonitorStatus maps IssueType.Warning to MonitorStatus.Warning. NotApplicable becomes Unknown and keeps its role as the fallback that the aggregation counts as non-Healthy. INFORMATION becomes Normal and CRITICAL becomes Error. FillIssues for connection failures still records the highest issue type, now spelled Error, while the monitor status stays at Warning, just as it was before. I am not changing any severity here. The operator and metric renames are one-to-one. BETWEEN still excludes both bounds and NOT_BETWEEN still includes them, and the comments should use the new names so the "10-20" example stays accurate.

One effect leaks into user-visible text. IssueDescription for a passing threshold and for additional conditions is built from MonitorStatus.Healthy.ToString(), so the stored or displayed text changes from "OK" to "Healthy". That is probably the intent of unifying, but anything that matches on the string needs a look. GetThresholdDesc uses the Description() of the metric and operator. Whether those texts change depends on the attributes on the renamed enum members, which I should check. If monitor configurations are serialized by enum name, the old names such as GREATER_THAN will no longer bind, so the loading or migration path also needs a look.

The SFTP, file and MSMQ helpers change alongside this one. Keeping the FTP comments in the same wording as theirs helps, for example "Once the overall status reaches Critical it stays there" and the example "Warning after Unknown". The summary on GetMonitorStatus should now read plainly: Warning maps to Warning and unlisted types yield Unknown.

Tests should pin down the behaviour-preserving points. GetMonitorStatus should map Normal to Healthy, Warning to Warning, Error to Critical, and an unlisted value to Unknown. For aggregation, Critical must stick even when a Warning comes after it, and Warning after Unknown ends as Warning. A connection failure should yield MonitorStatus.Warning, IsOrphaned set, and one issue of type Error whose text is "name - message". IsBetween and IsNotBetween on "10-20" should classify 10, 15 and 20 as before. A passing threshold should record no issue and carry "Healthy" as its description.